Each time the recharge menu window opens, the front UI camera gets zoomed out further, because its orthographic size grows on every open. The front camera should end up at the same size each time, scaled once from its starting size by the UI camera's size above 1, so the layout stays stable.

In OnOpen the window takes backCamera.orthographicSize minus 1.0 as an offset. It then does frontCamera.orthographicSize += frontCamera.orthographicSize * offset. That multiplies the camera's current size, so the scaling compounds. With back size 1.2 and front 5, the first open gives 6 as the comment says, the next gives 7.2, and so on. The front camera is probably shared and not reset between opens.

I'll store the front camera's size the first time through in a field, frontBaseSize, starting at -1 as a "not captured yet" marker. After that I always compute base + base * offset. That keeps the result idempotent and still follows changes to the back camera. Resetting the size on close would also work, but it depends on OnClose always running. A test should open the window several times and check the front size stays at 6 for back 1.2 and base 5.